In the board setup, every branch gives the deck and all four wheels the texture loaded for the chosen board number. But the front wheel `qianlun1` is handled differently from the other three: its material is grabbed into a temporary before the texture loads and only assigned at the end. Readers reasonably wonder whether that wheel needs special treatment, and the quirk is copied into six branches. All five renderers should be textured the same obvious way in every branch, with no change to how any board looks or behaves.

Today each board branch in `BoardManager` looks up `qianlun1`, `qianlun2`, `houlun1` and `houlun2` with `GameObject.Find`. It then loads the texture from `Resources.Load("skate" + UIGlobal.skate_no)` and sets `mainTexture` on the skate renderer and on the wheel renderers. The three wheels `houlun2`, `houlun1` and `qianlun2` are set directly through `renderer.material.mainTexture`. For `qianlun1`, the branch first reads `qianlun1.renderer.material` into a local `Material m`, before the texture is even loaded, and then finishes with `m.mainTexture = t`. The same pattern repeats in all six branches, indoor, tiddler, special and mountain.

As far as I can tell this indirection adds nothing. Between the moment `m` is captured and the moment it is used, the branch only touches other objects' renderers and loads a texture. Nothing replaces `qianlun1`'s material in that window. Reading `renderer.material` a second time should probably hand back the same per-renderer material instance that was cached. So the cached local and a direct access end up on the same object. The only effect of the local is to make one wheel look special and to force a reader to check whether the ordering matters.

The fix I want is the smallest one. I drop the `Material m` declaration in each branch and write `qianlun1.renderer.material.mainTexture = t` where `m.mainTexture = t` used to be. That matches its three siblings exactly. I keep the assignment in the same position, after `qianlun2`, so the order of side effects does not change. The code also hints at a bigger cleanup. The six branches are almost identical and could share one helper that finds the wheels and applies the texture, with only the rotation, camera flag and `boardtype` varying. That would be a larger restructuring than this clarity fix needs, and it is easy to get wrong around the branch-specific lines. So I leave the branches as separate blocks for now.

For edge cases, if `Resources.Load` returns nothing for a board number, `t` is null. All five renderers then get a null texture, exactly as before, since nothing about the load or cast changes. If any of the `GameObject.Find` calls fails, the failure shows up at the same `.transform` access as today. The deck rotation by `Vector3.up * 180` and the `myCamera.follow_behind = false` setting in the branches that have them are untouched. So is every `boardtype` assignment.

Nothing else in the file needs to change, because `m` is local to each branch and is used nowhere else. I should still check whether any other script copies the same cached-material idiom for these wheels. If so, it may be worth aligning later, though that is outside this task.

A test should pin down, for a representative board number in each branch, that after setup the skate renderer and all four wheel renderers report the same `mainTexture`. That texture should be the one loaded for that board number. It should also check that `boardtype`, the deck rotation and the camera's `follow_behind` flag come out as they do now for each branch. That guards against the refactor having disturbed the surrounding logic.